Clean up the using directives in the PropertyViewer component's source files. Several namespaces are imported but never used, which clutters the headers and adds needless coupling to other parts of Sprout. Also, `LogManager` is ambiguous between NLog and Caliburn.Micro, so references have to be qualified by hand. The files should keep exactly the imports they need, and `LogManager` should resolve to NLog.

This file imports `Caliburn.Micro` and `NLog` together. Both define a `LogManager`, so an unqualified reference is ambiguous. It also pulls in namespaces the code probably no longer touches: the coding and feature operation namespaces, the Windows feature commands, `PropertyTypes.ShapeStyle`, the legend view models and `Dom.Windows.TouchUp`. I plan to drop those and add a `LogManager = NLog.LogManager` alias. That pins the logger to NLog without fully qualifying every call site, and it leaves the Caliburn types the view model still uses in place. Removing `using Caliburn.Micro` is not an option, because the screen and event types depend on it.

The same cleanup applies to the sibling PropertyViewer files, several of which get the same alias. Where a removed namespace was supplying a type, that file needs an explicit alias or a different import instead. `DockPosition`, `IDockableProvider`, `PropertyGridItem` and `ServiceProvider` are not examples, since their aliases name Sprout types outside the removed namespaces. Before I remove each directive, I still need to check that nothing in this file uses it, including extension methods, which are easy to miss. There is no behaviour to test. The check is that the project compiles with no ambiguity errors and no new warnings, and that logging still goes through NLog.